The test scene built for the race module is too narrow to work with. Its road edges sit at x -15 and +15, so the five lanes stand too close for an obstacle in one lane to stay clear of a car in the next. The placeholders set beside the road would then sit on or near the wider road. Also, every pickup's sound is named just after its field, so the log cannot tell whose sound played. The road should be wide enough that lanes are separated by more than an obstacle's reach, side objects should stay off it, and logged sounds should name their owner.

RoadModule builds p_n as a straight strip along local -z, with its first half of vertices at x -15 and its second half at x +15, stepping 5 apart in z. Across five lanes that puts lanes closer together than an obstacle reaches, so pickup tests that drop one object near the car can also hit the lane next to it. I widen the edges to -25 and +25, which makes the lanes 10 apart, and I update the summary comment to state that. Beside currently places placeholders at x 25, which is exactly the new edge. I move them to 40 so they stay clear of the road. Other code that assumes the old width, such as the lane spacing in the car script, probably needs a check.

The prefab builder calls Fill(script) and returns prefab.transform. Fill names empty AudioClip fields after the field alone, so the energy, boost and obstacle prefabs would all log a plain "play sound". I pass the prefab name as the owner, which produces clips like energyObject.sound and energyObject.goodSound. That lets the pickup tests assert exactly which object played which sound. Other callers keep the default owner of null and their naming does not change. Tests should check the owner-qualified clip names, and they should check that a dropped obstacle affects only the car in its own lane.